The menu style class does not hold its own state. Its setters for fonts, colours, orientation and CSS are meant to store each value and then invalidate the owning menu so it is drawn again. The storage they need is missing, so the style cannot keep or apply anything. It should keep its settings and work again.

The doc comment on TIWMenuStyle says each setter stores the value and then invalidates the owning menu, and that this relies on FIWMenu being set. The class does not declare the fields those setters write to. That covers the menu reference, the three item fonts (normal, selected, disabled), the six colours, the orientation, the three CSS strings, and a disposed flag for its IDisposable side. I am declaring them as protected internal. That fits the direct field style used across this code, and it probably lets the owning menu assign FIWMenu from inside the assembly. I prefer that to rewriting the setters around auto-properties.

TIWHTMLTable has the same gap for FIWMenu and FMenuItem, so it needs those fields too. Elsewhere, several controls move from property syntax to explicit get_/set_ calls for WebFont, DoRefreshControl, UseFrame, RenderSize and ScriptEvents. A test should check two things: a style setter keeps the new value, and it marks the owning menu for redraw when FIWMenu is assigned.